Opening the context menu on an attachment row, or using the menu entry that releases an attachment's lock, reloads the form's shared attachment record with the focused row. Whatever record the form was holding is silently replaced. Both actions should read the focused attachment fresh without changing the form's own attachment state. The other form with the same attachment menu needs the same fix.

Right now the menu-opening handler takes the focused row's "IdAuto" and calls mclsFileAttachments.Read on the form-level object. It does this only to check whether LockID is set, which decides if "mnu_FreeAttachment" is visible. The free handler does the same read and then passes mclsFileAttachments to DMSFunctions.FreeExternalFile. Both of these are one-off lookups, but they overwrite a member the form probably relies on elsewhere. Any later code that expects that member to hold the record it loaded earlier would then act on whatever row was last right-clicked. I'd rather not try to save and restore the member around each call. Instead I'll create a local Tables.FileAttachments on mclsAppSettings.Connection in each handler, read into it, and use it for the LockID check and the FreeExternalFile call. That keeps the lookup scoped to the action and leaves mclsFileAttachments untouched.

The error handling stays as it is (DlgError here), and DetailsDisplay(null) still runs after the free. Every read now builds a new object, which is cheap next to the read itself. The equivalent handlers in the other form read into the same kind of shared member, so they get the same local-instance treatment. A test should load one attachment into the form, then right-click a different row. It should check that the form's member still holds the first record, and that the free entry appears only when the focused row has a non-empty LockID. Freeing should then release the focused row's lock.